The connection helper that builds the client's web-service bindings no longer compiles now that the viewer client targets modern .NET with the client-side WCF packages. Both places that configure the binding assign settings that this runtime does not offer. I want the helper to build and run on the new target. The client should keep connecting exactly as before: no cookies, the proxy used even for local addresses, the same buffer limits, and UserName message credentials with the default algorithm suite. Without this, the client cannot talk to the server at all after the port.

The helper configures a binding in two places. Both turn off cookies, keep the proxy for local addresses and raise the buffer limits to 120000000 bytes. Both also set transport security with no client or proxy credentials and message security with UserName credentials and the default algorithm suite. Alongside these, each place sets HostNameComparisonMode to StrongWildcard and sets Security.Transport.Realm to an empty string. As far as I know, the client-side WCF library used on modern .NET does not expose either of those members, so these four assignments are what break the build. The other files in this port point the same way: the encoding provider is registered for Shift_JIS, and INI reading is done in managed code.

I am dropping those assignments outright rather than wrapping them in conditional compilation or reaching them through reflection. Neither setting does anything for a client. Host name comparison governs how a service matches incoming request URIs to its endpoints. Realm is only relevant when the transport issues an authentication challenge, and here the transport credential type is None. The values being assigned also appear to be the defaults on the old framework, so removing them should not change behaviour there either. Keeping them under a compile flag would preserve dead configuration for no benefit.

Every other property at both sites stays exactly as it is. A test should build each binding and check that the cookie, proxy, buffer and reader-quota values and the security settings are unchanged. It should also confirm that a call still goes through with UserName credentials. Other helpers or generated client code may set the same properties and probably need a look as well.